The task page and the chat rows still lack parts.

Opening a task should show one complete page built from what the store read for it:
- the ask and its notes
- the thread
- the live plan
- the state word
- the pause, stop and resume controls and a guidance box, only while the task runs and only when the hub offers them
- the result once the work is delivered
- facts, parent task, subtasks, child agents and changed files

Until the page is read, nothing should show.

In chat, the owner's own message should read "Sending…" while it is on its way. If the hub never confirmed it, the message should say so, with a way to discard or retry.

The screens class already builds request rows, limit wording, message times and ages. It also builds the parent-task section from a `TaskPageState`. Two things are missing. There is no builder that turns one `MobileChatItem` into a `ChatRow` that knows about a pending send. There is also no builder that turns the store's `TaskPages` entry into a `TaskPageModel`. Without these, a view either composes the pieces itself or cannot show them at all. The rules for them belong here, next to the other screen logic.

For the message row, I match the item to the waiting `PendingRequest` by comparing `item.Key` with `RequestIdText`.

A row counts as sending in two cases:
- the item says it is on its way
- the matched request's scope is still sending

A matched request that is no longer sending is unconfirmed when the store's `Delivered` request id is not its id. The slot text is "Sending…" while sending. When unconfirmed, it is the refusal text, or "Not sent" if there is none. That same slot then replaces both the time words and the age words, so those words never show a clock time for something the hub has not taken, though the hovers still give the date and time.

The slot action follows from that:
- a refusal offers Discard
- otherwise TryAgain, if `CanRetry(now)` allows it
- otherwise nothing

Ages keep moving only when there is no slot and the item is less than 604800 seconds old, which is one week. After that the age is a date. The owner's hand comes from `OwnerHand.Of` with the fleet's UI features, and agent replies get the agent's hand.

For the task page, I return null when `TaskPages` has no entry for the id. That way the view can tell "not yet read" apart from "empty".

I derive the condition and the state word once, from these inputs:
- the first hold not released
- the limit
- stalled, which covers either a stall timestamp or a nudge level above zero
- reconnecting, which means `MissingSince` is set

The controls use the following rules:
- they exist only for a non-terminal task with the `task_controls` feature
- pause shows with no hold
- stop shows with no hold or with a pause hold
- resume shows when there is a hold that is not still "requested"
- resume uses the check mode when the hold's `ResumeMode` is "check"

The guidance box follows the same terminal rule, gated on `task_steering`.

I considered always building controls and just disabling them. I kept them absent instead, because a finished task has nothing to steer. `Enabled` still covers the narrower case where writing to that task's outbox is not allowed right now.

The result model exists once either `Delivered` or `Outcome` is set. Its outputs appear only when `Accepted == 1`.

The activity wording covers two cases:
- no activity read while the hub is not current gives the "unavailable" words, unless the page carries its own activity error
- activity that stands while the hub is away gets the "offline" words

When there is no live plan, a running task that has `MissingSince` set says its runner is missing since that time. Child agents map "completed" to Done and "failed" to Failed; anything else counts as Working.

This relies on several helpers I call here: `Thread`, `Facts`, `Outputs`, `Subtasks`, `CheckStatus` and `StepWords`. Each one still needs a look to confirm it exists with these shapes. Since `Result` and `Controls` may be null here, the model records need parameterless construction with init-only properties. The `TaskPageModel` defaults also need to match, and the view must draw a missing result or missing controls as nothing.

Tests should pin down these cases:
- the sending, unconfirmed and confirmed slot states
- the Discard versus TryAgain choice, including when retry is not allowed
- the one-week cutoff on moving ages
- null for an unread page
- controls and guidance absent on terminal tasks or missing features
- each stop and resume visibility case
- outputs only after acceptance
- the unavailable versus offline activity words